Code that reads or updates the erosion settings only says what it means through opaque names. In FormReplace and the other callers it tests `bool_1` and calls `method_38`, so readers cannot tell what is checked or recorded. The erosion component's members should carry descriptive names so these paths are readable and safe to maintain, with behaviour unchanged.

In FormReplace, when a "no" value is written and the erosion component's flag is set, the code builds a SubcatchSummary from the shape's name and its Outlet field, then passes it to `method_38`. Both the flag, `bool_1`, and that method are unreadable at the call site. FormMain repeats the same "Erosion set to no" step with the same names. FormErosion reads `bool_1`, `bool_2`, `bool_3` and `bool_5`, `double_0` and `string_14` to fill its checkboxes, the exponent box and the cover file entry. From how FormErosion binds them, `bool_1` is what its erosion checkbox shows, so I'm naming it `enabled`. The method that stores the summary becomes `RecordDisabledSubcatch`.

This is a pure rename. I'm changing the declarations on the erosion component and every reference together: FormReplace, FormMain, FormErosion, and any other callers the compiler turns up. The control flow stays exactly as it is, including the early return when the flag is off or the value isn't "no". There is no new logic to test. The guarantee is that the project builds and the recorded summaries are unchanged.